The game scene script loads its music clip, weapon prefab and background sprites through the generic Resources.Load<T>, but still wraps each result in an explicit cast to the same type. The casts do nothing, and they make these lines noisy and confusing: a reader may think the load returns an untyped Object. IDEs and analyzers also flag them as redundant. Please tidy these resource loads so they read cleanly and match how the generic API is meant to be used. Which assets load, and how they are used afterwards, must stay the same.

Today the script loads resources in three places: a music clip picked by Random.Range(1, 4), the weapon prefab for MenuController.player.selectedWeaponId + 1, and one of the background sprites in setGameBackground. Each call already uses the generic overload, Resources.Load<AudioClip>, Resources.Load<GameObject> or Resources.Load<Sprite>, so the return value is already of the target type. The leading (AudioClip), (GameObject) and (Sprite) casts convert a value to the type it already has. They are probably left over from the non-generic Resources.Load, which returns Object and did need a cast.

I drop the casts and keep the generic calls. The other direction would be to go back to the non-generic overload and keep the casts, but that is the older style. It also swaps a compile-time type for a runtime cast, so it would be a step backward. Using "as" instead of a cast is not needed either, since no conversion happens at all. The paths, the random ranges, the Color32 values and the switch structure stay exactly as they are. This is a readability change only.

Null handling does not change. If an asset path is missing, the generic Load returns null, and a cast of null to the same type was also null. Any failure, such as weapon.GetComponent<Weapon>() on a missing prefab, behaves exactly as before. Nothing else in the project should need to change, because the assigned fields (gameMusic.clip, weapon, backgroundSprite.sprite) keep the same types. There may be other files with the same redundant pattern, but they are not part of this task.

No new behaviour needs a test. A check that the scene still compiles is enough, plus a quick play-through: a music track plays, the weapon icon matches the selected weapon, and a background sprite and camera colour are set. That confirms the loads resolve as they did before.